When a CSV-style import line has an empty field, such as a leading ";" for a missing owner, the values after it shift one column to the left. The wrong data then ends up in the wrong attributes. Empty fields should keep their column position, and whitespace-separated files should still tolerate runs of blanks or tabs.

The line parser splits each line on the separator characters, capped at Format.ColumnCount so that any extra separators stay in the last column. It always passes StringSplitOptions.RemoveEmptyEntries. For a line like ";5;A" the empty first field is dropped. "5" then lands in the key column and everything after it moves left. The column count also comes out short, so the itemsCount check probably misreads the line. Removing empty entries only makes sense for blank or tab separators, where repeated whitespace is padding rather than a field.

So I choose the option from the separator itself. If it contains a space or a tab, which includes the `\s` form already turned into a space, I keep RemoveEmptyEntries. Otherwise I use None. Keeping the count limit preserves the last-column behaviour. I also update the comment.

A test should import "Owner;Width;Class" with ";5;A". It should confirm that road 102, which has no owner, matches on the empty key and gets width 5.